The frontend no longer matches the shared definitions it depends on. The configuration keys, action types, query types and registerable-query return types it refers to have been renamed to follow the backend's naming, so the frontend code does not build against them. I want the frontend to compile again and behave exactly as before: the same backend mode selection, the same error-message files, the same domain for auto-login, and the same login and query-registration flows. The only difference should be that everything is read under the current names, so the frontend and backend share one vocabulary.

This class decides how the frontend reaches the backend. The constructor builds a local backend and public services only when the WCF remoting flag is off or the remoting configuration string equals "Remoting". The `Instance`, user-backend, `AutoBackend` and `PublicServices` getters repeat that test and otherwise go through `WCFFactory`. The constructor also builds two `ErrorTranslator`s, one from the CanDoAction messages file setting and one from the VDS error messages file setting. Auto-login reads a domain setting and sends a `LoginUserSsoToken` action through `AutoBackend`. `HandleActionResult` has a matching case that nulls `WCFFactory.AutoBackend` when that action fails.

The cause is a rename in the shared enums. `ConfigValues`, `VdcActionType`, `VdcQueryType` and `RegisterableQueryReturnDataType` now use the backend's names, so every reference here to `WCFRemoting`, `RemotingConfiguration`, `Domain`, the two message-file keys, the `AutoLogin` config key and `LoginUserSsoToken` points at a member that no longer exists. I will update each reference to its current name and leave every condition, comparison and branch unchanged. I considered keeping aliases or looking keys up by string so that old names still work. That would keep two vocabularies alive, which is what we are trying to get rid of. A straight rename keeps the mode tests easy to compare with the ones in `WCFFactory` and `BackendFactory`.

One point needs care. Two separate flag pairs now collapse into one. `BackendFactory` used to read `IsRemote` and `RemoteMethod`, while this class read `WCFRemoting` and `RemotingConfiguration`. After the rename, both places read the remote-backend flag and the remote-interface value. As far as I can tell the result is consistent. When the flag is off, the constructor calls `createBackend`, which takes its local path. When the flag is on and the interface is "Remoting", the factory takes its Remoting path. The `InvalidOperationException` branch there is probably no longer reachable from this constructor. The same interface value is also passed as the endpoint configuration name to the `IBackend` and `IUserBackend` `DuplexChannelFactory` calls in `WCFFactory`. Before, those calls used the remoting configuration value, which this class also compared with "Remoting", so that coupling is not new. Any deployment that gave the old pairs different values loses that option, and its configuration files still need a look so the keys carry the new names.

Name reuse across enums is the other trap. The config key that chooses `WCFFactory.GetUserBackend()` for a logged-in user becomes `RemoteUserBackend`, while `AutoLogin` becomes the name of the action type. I have to make sure the auto-login call, its `HandleActionResult` invocation and the `switch` case in `HandleActionResult` all use the action-type name. If the case and the call disagree, a failed auto-login would no longer reset `WCFFactory.AutoBackend`.

Beyond this class, `WCFFactory` needs the endpoint keys renamed, including the separate auto-login endpoint. `BackendFactory` needs its remote flag, method and URI keys renamed. `BackendCallback` needs its return-type checks renamed: the queryable, list, search and undefined values. It also needs the register and unregister query types renamed. The error messages in `BackendCallback` that name the old types are free text, so they still match.

A test should pin down backend selection for each combination of the remote flag and the interface value: the local objects versus WCF channels from `Instance` and `PublicServices`. It should check that the two translators are built from the app-errors and VDS-errors file settings, and that auto-login sends the renamed action type with the configured domain. It should also check that a failed auto-login clears `WCFFactory.AutoBackend`, and that registering and unregistering a query sends the renamed query types.